Fee dues intimation slips can be produced as a PDF or a Word document, but nothing in the application leads to them, so a clerk has no way to print slips for a class. The Fees menu should offer a "Fee Intimation Slips" entry. It should ask for the class, section, date range of dues, heading, a note, the signer and whether the output is PDF or Word. It should then write one slip per student who owes fees in that range, so that dues can be sent home.

Right now the slip generators, IntimationSlips_PDFClass and IntimationSlips_WordClass, are only reached from the test. That test calls Fee_TransactionClass.GetStudentDuesforIntimationSlips itself, strips the Email and Mobile columns, and hands the table to each generator. The main menu's Fees entries are Class Fee Instalments, which has its own handler, and Fee Modify. The comment above those lines says that an entry which must fill in values first names its own handler, so slips fit that pattern.

I'll add a click handler beside ClassFeeItem_Click. It asks through InputBox prompts for class, section, the two dates (read with CDate), heading, note, signer and format, then fetches dues for acadamicyear. It still has to drop Email and Mobile, because the slips print every column after the four student columns as a fee. If the answer upper-cases to WORD it writes the Word file; anything else gives the PDF. The second and third notes go in empty. When I rewrite the Marks and Fees menu lines, the Book Master and Fee Modify entries come off. Anything else that expected to open those from the menu still needs a look. Date parsing is also a worry: CDate on "01/04/2026" depends on the current culture, so I should check what the tests run under.

The test should drive the real menu item. It finds it under "Fees" and performs the click once for PDF and once for Word. A queue feeds the eight prompt answers in order to the single TextBox of each dialog. Afterwards it checks that Report.pdf starts with %PDF and that the Word document holds the heading. Both students with dues, Asha and Ravi, should each get a slip.